The GC-FI-ToF parsing code that reads a cut-range spreadsheet into an assay's molecular-characterisation data is hard to follow because many local and parameter names hide what they hold. The logger parameter is named like a private field. The carbon number is called "component". The parsed Z value is called "tempDBE". The sulfur marker is a generic flag, and the split Z labels are "arr1". I want these names to say what they hold, in step with the sibling parsers, so the code can be reviewed and maintained safely. Parsing results and log output must stay exactly as they are.

Parse opens the file, takes the cut name from the file name, and finds the Sample blocks. It logs and returns early when the sheet is not in the expected format. For each block it reads the carbon number from column 1 and adds carbonShift. For each Z header it splits labels such as "2/4" on '/', shares the cell value equally among them, removes an "S" sulfur marker, and computes DBE = (2 - Z) / 2 plus dbeShift. It then sends the value into a per-class 100 by 50 grid through addComponentDicDicEntry. ClearAssayMCAdvData clears the old NOISE, GC-FI-ToF, APPI and ESI data for the cut and logs each replacement.

The logic is sound, but the names get in the way of checking it. The logger arrives as a parameter called _logFile. The underscore makes it read like a field, and it sits next to the real field _xls. The local called component is the shifted carbon number, which is the row index into the grid. tempDBE is not a DBE at all. It is the Z value from which DBE is derived, and a reader comparing it with the truncation comment can easily apply the formula twice in their head. bFlag only means "this label is a sulfur species". arr1 holds the Z labels. Inside addComponentDicDicEntry, myClass is the dictionary of class grids and myKey1 is the class name.

I will rename them as follows: log for the logger, carbonNumber, zLabels, isSulfur, z, and classGrids and className in the helper. I will update the XML param tags to match. A wider restructuring, such as pulling the per-label classification into its own method, would need more review and could shift behaviour. The aim here is readability with no change in behaviour. The sibling ESI parser has its own copy of addComponentDicDicEntry and setComponentDicDicEntry, and it gets the same classGrids and className names so the two copies read alike. I am leaving myCN, myDBE and myValue alone for now. They are clear enough, and changing them would widen the edit without much gain.

The risks are small but real. Parse is public, so any caller that passes the logger as the named argument _logFile: would stop compiling. I need to search the callers. I should also make sure the new name log does not hide a member called log in this class or its base. Every rename has to be complete and applied consistently. A missed use of tempDBE or bFlag would fail to compile, which is fine. The real danger is a name that still compiles because it binds to a different variable, so I will check each use site. The rule that classifies DBE into paraffins, naphthenes and aromatics, the rule that drops sulfur species with negative DBE, and the divide-by-100 step must stay untouched.

Beyond this file, related screens are getting the same kind of clean-up alongside this work. Those include the ESI parser's esiType parameter, the regression-message helpers whose names wrongly said "distillation" or "sulfide", and the grid-row helper's record and basisText locals. Each of those renames needs its callers updated too.

Since nothing should change in behaviour, a test should fix the current outputs. A label such as "2/4S" should split the value in half, and the sulfur half should be dropped because its DBE of (2 - 4) / 2 = -1 is negative. Z values of -6, 2 and -1 should give DBE 4, 0 and 1. The carbon shift should move the row index. A block with no cut number should be logged and skipped. An invalid sheet should return before any assay data is cleared. Running the same input before and after the rename should give the same grids and the same log entries.